The plugin and its tests carry leftover clutter: using directives that nothing needs, a cast to the generator's base type that adds nothing, and explicit delegate casts when passing handlers to `ConvertDelegate`. I want this noise removed so the code reads cleanly, with no change in behaviour.

In the infusion-item refresh, the code casts `generator` to `StoreInventoryGenerator` before reading `StoreItemDatabase`, and a comment explains that the member comes from the base type. A derived instance already exposes an inherited member, so the cast and its comment only add noise. The file also imports BepInEx, Il2CppInterop and `UnityEngine.Localization.Components`, which it probably no longer uses. If one of them turns out to be needed, the build will say so.

The same cleanup applies elsewhere. Several test files import `TripleInfusion`, probably redundant because of how their namespaces are set up. The `Diagnostics`, `HostConfig` and `HostSettings` classes cast `OnLog` and `OnReceived` to explicit `Action<...>` types before handing them to `DelegateSupport.ConvertDelegate`. Passing the method group directly should compile the same way, but I need to confirm it does. Nothing should change at runtime. The existing tests should still pass, and the project should build cleanly.